The P/Invoke declarations for OpenSCManager and OpenService name their third parameter wrongly: scParameter and dwNumServiceArgs. In both Win32 APIs that argument is the desired access mask. The misleading names invite callers to pass the wrong value, so the declarations should describe the parameter correctly.

The native-method class declares OpenSCManager with a third Int32 called scParameter and OpenService with a third Int32 called dwNumServiceArgs. In the Win32 signatures both of these are dwDesiredAccess, the access-rights mask requested on the handle. The name dwNumServiceArgs belongs to StartService, so it was probably copied from there. The marshalled type and position are already right, so calls behave correctly today. Only the name misleads, and a reader could think the argument is a count rather than a bit mask. I'm renaming both parameters to dwDesiredAccess, matching the documented API, rather than adding comments or wrapper constants.

The same declarations exist in a parallel Services class under the U7 namespace, so I'm renaming them there too. Renaming a parameter matters only to callers that use named arguments. I still need to search the project for call sites that pass scParameter: or dwNumServiceArgs: by name. There is nothing behavioural for a test to pin down, and the build compiling cleanly is the real check.